On the level selection map, dragging while a popup is open still moves the camera, and the new position appears once the popup closes. The map should stay exactly where it was while any popup is visible, so closing a popup never shows an unexpected jump.

In LevelSelectionCamera the block that emulates MouseUp/MouseDown only runs when AbstractPopup.PopupVisible is false, so drag tracking already stops while a popup is up. The branch guarded by Input.GetMouseButton(0), however, has no such check. It keeps subtracting the current pointer position from the press position and moves the camera, and the existing comment even says this position is applied after the popup closes. That is the cause of the jump: the user drags on the popup, and the map has moved underneath it.

The smallest fix is to add !AbstractPopup.PopupVisible to that same mouse-button condition, matching the check already used above. The comment should change too, saying the drag is skipped so the camera stays put. A test should hold the mouse button and move it while a popup is visible, then close the popup and check that the camera has not moved. A drag begun before the popup opened probably just freezes until it closes, and that case still needs a look.